Tests that check a form control's property keep repeating the same long reflection expression, and one test class keeps its own private copy of a helper for it. Tests need one shared, readable way on the simulator to read any named control property on the UI thread.

In this test the menu-item check reads the Enabled flag by wrapping a Get<object> call, GetType, GetProperty and GetValue inside sim.Ui, and it looks the item up twice. Other test classes repeat the same pattern for cbBroker's Items, for IsChecked, for statusLabel's Text and for BackColor. One class even has a private Prop<T> for this. The simulator's Text helper already does the same thing, but only for the "Text" property. I plan to move a general Prop<T>(item, property) onto the simulator class, based on Field and run through Ui, and to rebuild Text on top of it.

Here the Enabled assertion becomes sim.Prop<bool>("openSimulationSetupToolStripMenuItem", "Enabled"). The cast to bool and the read on the UI thread stay as they are, so the check means the same thing. The other callers need the same rewrite. The private copy goes away, and the statusLabel read, which did not go through Ui, now does. No new test is needed, because the existing assertions cover this as long as they still pass.